When the overdue checkbox is unticked on the interest calculation form, the overdue interest and overdue days fields keep whatever they last showed. The totals shown alongside can also go stale. Unticking should clear the overdue figures and refresh the dependent amounts, so the screen never shows overdue interest that no longer applies.

Today `cheyq_CheckedChanged` only calls `getYqlx` and `getTqlx`. `getYqlx` writes `txtyqlx` only when the payment date is on or after the due date and `cheyq.Checked` is true. `getTqlx` covers the opposite date range. With the box unticked, neither method writes `txtyqlx`, as the comment in `getYqlx` admits, so the old overdue interest stays on screen. `txtyqday` probably behaves the same way. I could add an else branch inside `getYqlx`, but the same empty-field result would then apply on every other caller's path. The cleared state belongs to the checkbox transition, so I clear `txtyqlx` and `txtyqday` in the handler when `cheyq` is unticked, before the recalculation runs.

Blanking those fields probably changes what `getZy` totals, so the handler also calls `getZy`. I should check that `getZy` copes with empty text rather than failing to parse it. I also update the comment in `getYqlx`. A test should tick the box with a payment date past the due date, untick it, and expect both fields empty and the total refreshed.